A host that shows a calculation's report needs more from the master calculation than it gets today. Every drawing's pages are always kept, so a drawing that the user abandons still replaces the pages on screen. The host also cannot tell whether the pages it holds belong to the last finished drawing. It cannot find where named bookmarks fall in the report, turn a language index back into its code, or reach the extern calculations a run has loaded so they can be reloaded. Scripts that load an extern calculation also need it to carry the layout its report is drawn in.

Right now `Draw` builds a `TReport` and calls `Run`. At the end of the run, whenever there is a non-container report, `C.MF.Pars` is overwritten with `Report.Finish()`. Nothing can stop that from outside, and nothing records whether those pages are current. The bookmark lines the report collects go only into the XML, so their heights are lost. I'll add a volatile cancel flag, because a UI thread probably sets it while the run works elsewhere. `Draw` clears the flag and resets the context's `LayoutIsReady`. The finishing step then keeps the pages only when the drawing was not cancelled, and only then marks the layout ready. Cancelling still lets the run go to the end; it just keeps the previous pages. I think that is simpler than trying to interrupt `Run` partway.

For bookmarks I clear `C.Bookmarks` before passing it to `Finish`, so names from an older report don't linger. `Finish` takes the dictionary as an optional parameter, so its other callers stay as they are. `GetLanguageCode` falls back to the first code for an out-of-range index and returns an empty string when there are no codes. `BuiltInObjects` just exposes `ExternInstances` so a caller can clear it and force a reload. `TExternCLC` derives from `TMasterCLC` and adds `ExternLayout`, where a negative value means no layout. Where scripts create extern instances probably still needs a look, to use this type.

Tests should pin several things down. A cancelled drawing leaves the earlier pages and leaves `LayoutIsReady` false. A normal drawing sets it true and fills in bookmark heights. `GetLanguageCode` handles negative, too-large and empty cases.